Code that passes a class literal to Java APIs wraps it in a redundant double cast through object first. In Class.forName, loggers, mappers and parsers this makes plain calls hard to read. Class literals should be used directly, with the same behaviour.

Right now the transformer-factory setup calls Class.forName with a class loader taken from ((Class)(object)ClassLiteral<SchematronSessionFactory>.Value). Casting to object and then back to Class does nothing at runtime if ClassLiteral<T>.Value already yields a java.lang.Class. Other code does the same. The logger setup in LocationAnalyzer, the Mappers.getMapper and TlvParser.parse calls in CommonsEidBeIDInfoMapper, and the ESigSignatureSpi logger and error message all have it. ESigSignatureSpi also has a (string)(object) cast on map lookups that should be a single cast.

I'm dropping the intermediate casts and calling getClassLoader(getCallerID()) directly on the literal. I'm not adding a helper, because the literal's type already fits. The system-property handling around it stays as it is: save the current JAVAX_XML_TRANSFORM_TRANSFORMER_FACTORY, then set the new name. A missing class still throws before the property is touched, as the existing comment says. Tests should check exactly that: an unknown class name leaves the property unchanged, and a valid one replaces it while remembering the previous value.